Field getters in the PlayFabClientInstanceAPI nested classes (request, the outer instance, extraHeaders, customData) test for a missing native object by comparing the pointer against zero cast to IntPtr. The same form appears in many other generated wrappers across the PlayFab models and plugins. It works, but it is noisy and inconsistent with ordinary C# style, which makes these files harder to read and review. The null-pointer checks should be written in one clear, idiomatic way everywhere, with no change in behaviour.

Each getter computes the field address by adding il2cpp_field_get_offset to the object's native pointer and reads the stored IntPtr. If that value equals (IntPtr)0 it returns null, so a missing native reference never becomes a wrapper around address zero. Otherwise it builds a wrapper such as ConsumeXboxEntitlementsRequest, PlayFabClientInstanceAPI, a Dictionary<string, string> or an Il2CppSystem.Object. There is no bug here. The problem is only the casted literal: it is repeated in many places and reads less clearly than the named constant.

I'll replace (IntPtr)0 with IntPtr.Zero. The two mean the same value, so the comparison acts exactly as before. I considered rewriting these checks into a shared helper or a ternary form, which one getter elsewhere already uses. I'm not doing that: it would touch the structure of generated-looking accessors in every file, and the aim is a narrow, mechanical cleanup. Both == and != checks get the same replacement. So does the (IntPtr)0 used to initialise the exception out-parameter in parameterless constructors, such as the ones in the CloudScriptModels types. That value goes to il2cpp_runtime_invoke and then to RaiseExceptionIfNecessary.

Nothing else in the logic should change. The offset arithmetic, the null return and the fresh wrapper on each read all stay as they are. As an edge case, every remaining comparison must still be against zero and not against some other sentinel. A test should pin down that a zero field still yields null, and that a non-zero field still yields a wrapper over that same pointer. I should also search the project for any leftover (IntPtr)0 so the style ends up consistent.